When a downloaded firmware file is corrupted, selecting it still goes ahead as if the file were fine. The app should instead tell the user "Firmware file is corrupted, please check latest firmware online" and leave the previously prepared firmware untouched. That way a damaged download is never presented as ready to flash.

Today the select path computes the CRC with getFirFileCRC and then calls DecryptFile into Buffer.tmp without checking the result. DecryptFile ignores whatever DecryptFileCore reports, so a corrupted file probably gets decrypted into garbage and the UI carries on. I'm changing DecryptFile to return -1 when DecryptFileCore fails. The caller then checks for -1, clears LocalFirmwareFile, sets labelStatus to the corrupted-firmware message and returns before the product name and version are read. I'm not comparing the CRC against an expected value. The decryption check already exists, and reusing it covers every caller of DecryptFile. I need to make sure DecryptFileCore only gives up on bad data before it writes Buffer.tmp. That still needs a look.

In the existing download test, I'll flip one bit at offset 5 of the 1.1 file and select it again. The test should wait for the status message and assert that Buffer.tmp reads back as the same text the earlier 1.2 selection left behind. After that, the missing-file case should still be reported as it is now.